Several test classes each set up their own data folder by writing the installer's saved state (ARKIISInstaller.InstallState, with a "ProgramData" entry) beside the program, using the same SOAP-serialized block copied into each of them. The copies can drift apart and clutter every test. Each test should still get a fresh, unique data folder named the way the installer names it, with that setup written once and reused.

Right now CollectionTests, CommonDatabaseTests and CleanupWizardTests each build a temp path from a prefix and a GUID. They put it in a Hashtable under "ProgramData", wrap that in "_reserved_nestedSavedStates", serialize it with SoapFormatter into ARKIISInstaller.InstallState under Application.StartupPath, and create the directory. Each also keeps its own copy of the install-state path, which it uses to write the file and to delete it later. The only real difference between them is the prefix ("collect", "db", "cleanup"). So I'll move this into one shared test module with a read-only install-state path and a function that takes the prefix, creates the folder, writes the state and returns the folder.

A field initializer that calls the function keeps the constructors in the test classes short. The constructor then only opens the error log writer and, in CollectionTests, creates the database. I still need to check that CheckandCreateDB and the log writer run after the folder and state file exist. Field initializers run before the constructor body, so they should. Dispose keeps deleting the state file and the folder, now through the shared path. The SOAP and Hashtable imports leave each test file.

The tests themselves already show that the program reads the folder from this state. What I must keep the same is the file name, the key layout and the fact that the folder exists before anything reads it. Names must stay unique per test. The folder names are unique per test, but there is only one InstallStateFile, so classes that run in parallel would still overwrite each other, as they already can.